When a gathering march is sent from the realm view, the test host cannot show the gathering at its node once the march arrives. The realm's combat and gathering activity pools have no blanks to draw from. The four per-resource gathering effect pools (gold, food, ore, jewel) have none either. The gathering controller also has no flag sprites to show who is gathering. The activity at a site should appear and be active on the map, as it does in the game. This matters so realm tests can cover gatherings, not only marching lines and troops.

The host keeps a table that maps each pool's pooled-object path to the components its blank needs. For the realm it already lists the march line pool and the troop, dragon and character pools, each with its controller, PlayMakerFSM, state notifier and Animator. There are no entries for `RealmController.combatPool`, `gatheringPool`, or the per-resource gathering animation pools. So once a gathering arrives and the realm controller tries to spawn its activity, it probably has nothing usable. The widened realm test checks `activityControllers` for an active controller at the node, so this needs to work.

I'll add pool entries next to the existing march ones. The combat pool gets a blank with `CombatActivityController` and the gathering pool one with `GatheringActivityController`. Each of the four gold/food/ore/jewel animation pools gets a `ParticleSystem` plus `PoolableObject`, since those are effects rather than controllers. I'll add combat now too, even though the test only exercises a gathering. Attacks reach sites and would likely hit the same gap, though that is still worth confirming.

Beyond components, the gathering controller reads `siteOwnerIndicators`, a sprite per owner kind. In the settings table I'll give it three 1×1 sprites, named for the player (or nobody known), a clan mate and an enemy. Naming them `GatheringFlag`+owner makes a wrong pick visible in assertions. The order Own, Clan, Enemy is my guess at how the controller indexes them. I should check that against the controller before relying on it.

The test should send a gathering led by a hired dragon. It should see exactly one dragon on the march, force arrival, browse back to the city, and then find an active activity whose `siteKey` matches the node, with no logged exceptions.